In the options menu, pushing the stick sideways while the Clear Data row is selected should do nothing. That row has no slider, so sideways input there must not throw an error or leave the options screen. We need coverage that keeps it that way.

The options test in MenuJobsTests already turns music off through the menu and checks PlayerPrefs.txt. It does not cover sideways input on a row that has no slider. The sideways handler probably assumes the selected row owns a slider, so Clear Data is the risky case. It could index into a missing slider and log an exception, or act as a confirm and change scene. Before I rely on the test alone, I still need to look at how the options script handles the horizontal axis on that row and guard it if it doesn't.

The test extends the existing sequence with the same feed format. It presses up, releases, presses up again and releases, so the selection wraps past Credits onto Clear Data. Then it holds the stick across and lets it go. Afterwards it asserts that the active scene's buildIndex is still SkullptorScript.SCENE_OPTIONS. I place it before the existing check that the log contains no "Exception", so that check also covers the new input.